In the shop's helpers menu, dragging the pack list and letting it settle back on the pack that was already selected leaves the price star hidden. A selected pack should always show its price star once scrolling settles, so players can see what it costs.

In this method of ShopHelpersMenuEventCallback, the PriceStar renderer is re-enabled only inside the `number != currentNumber` branch. The original comment there says the early return hides it, and judging by the comment and the bug, the star is probably hidden while the list is moving between packs. When a drag ends on the same pack, number equals currentNumber, that branch is skipped, and the star stays off. The showing is wrongly tied to "the selection changed" when it should be tied to "the list has settled on a pack".

My fix is to move the enable out in front of the comparison, so every settled pack shows the star. The highlight swap on the previous and new button stays inside the change check, because restyling buttons on a no-op is pointless. Turning on a renderer that is already on does no harm. The test should drag away and back, wait for it to settle, and check that the PriceStar sprite is visible.